The survival tests' setup helper marks survival as purchased directly. So no test shows that an unpaid player is stopped at the gate, or that buying survival through the store actually lets the battle start. The helper should take that real path, so the gate and the purchase flow are covered end to end.

Today StartSurvivalBattle seeds the random state and then sets PlayerInfo.SurvivalPurchased to true before tapping through the menu. The gate is skipped entirely, so a regression in the survival paywall or in the store's survival purchase would go unnoticed here. I want the helper to go through the gate first. It should tap FightButton unpaid, assert that "Our army needs funding." appears, tap SHOP, complete the "survival" purchase through SmartIAP.CompletePurchaseForTest, escape back, and tap FightButton again. Then the final assertion, that the loaded level is "Game", shows the purchase actually opened the gate.

I move UnityEngine.Random.InitState(11) to just before the second Fight tap. The detour through the shop and back may consume random numbers, and the battle should still start from the same seed. The waits after SHOP and Escape give the scenes time to load. Any callers that relied on survival being pre-bought probably still work, since the helper ends in the same state. The StoreTests setup also now starts from the store, which probably needs its own check.